The main menu's coin counter does not show the player's saved coins when the menu opens, for example after quitting a run through Pause and Home. It should show the stored balance right away, just as the in-run HUD does. Two other menu and run behaviours also need coverage: whether the feed share shows its "done" dialog, and whether the start effect hides when its animation finishes.

AppearOrDisObj has an empty Awake, so nothing writes the stored MoneyGame into the menu's Money label when the menu scene loads. The label probably refreshes only when a purchase or reward calls UpdateMoney. I'll call UpdateMoney from Awake so the label is correct on load. The alternative is a refresh in whatever path returns to the menu, but that misses a cold start. Awake covers both, as long as the label reference is already set when it runs, which I'll check in the scene setup. The test sets money to 225, restarts, enters a run and checks the HUD. It then goes through BtnPause and Home and expects "225" in MenuCanvas/Main/Money.

The harness acts only through tappable, named handles. The menu scene needs two buttons that call EventClickScript.FeedShareFb, one with argument 1 and one with 3. I'll keep the EventClickScript in a local instead of calling GetComponent again each time. The test expects the "Feed Share Done" dialog for argument 1, no dialog for 3, and two facebook feed-share records. DisableEffect.Disable is probably driven by an animation event the harness cannot fire, so I'll expose it as a named handle on EffectStart. The test then checks that EffectStart hides and that tapping the handle again reports it is no longer on screen.